The managed club's daily balance is charged the wrong amount. The day's staff and facility costs are recorded on the current balance sheet: staff wages, training ground, youth academy, administration and overheads. But the bank balance doesn't go down by player wages plus those costs. Those costs are instead credited back, so a club with heavy staff or facility spending can end up better off than one without. The balance should fall by player wages plus every cost line booked for that day, so finances reflect real spending.

In the daily processing, the code first adds this day's figures to the current balance sheet entry. Judging by the adjacent Administration and Overheads lines, each is derived from wages times a percentage, with percIncrease, staffWagesBoost and adminBoost applied. It then subtracts from Balance an expression of the form wages minus StaffWages minus TrainingGround minus YouthAcademy minus Administration minus Overheads. Because the whole expression sits behind a -=, those minus signs flip into credits. Staff and facility costs therefore raise the balance, and the more a club spends the less it pays. The fix is to sum the terms, so the subtraction covers wages plus each of the five cost lines.

One thing I need to check is what those balance sheet fields hold. They are accumulated with +=, so they are probably running totals for the current sheet period rather than today's amounts. If so, subtracting the totals each day would charge the period's earlier costs again and again. That would also be true after the sign fix. Correcting the sign is the clear part. Whether to charge only today's increments, by capturing the values before adding or reusing the computed per-day amounts, needs a look at how often CurrentBalanceSheet rolls over.

A test should start a career, note the balance, advance one non-match day, and assert that the balance dropped by at least player wages and never rose. It should also compare clubs with higher and lower facility levels, so that more spending yields a lower balance.